Every device list item model that derives from BaseDeviceList declares its own copy of the property-change notification: the same event, the same helper and the same interface declaration. The notification support should live once, in the shared base, so that it stays consistent and new device list types get it automatically.

Today ThreeDeviceTypeList, OneDeviceTypeList, ControlDeviceTypeList, DeviceTypeList, ZDFDeviceTypeList, DingLiangTypeList, TwoKZDeviceTypeList and ManyDeviceDateList each implement INotifyPropertyChanged themselves. Each declares a PropertyChanged event and a private OnPropertyChanged(params string[] names) helper that raises the event once per name. BaseDeviceList carries the common fields, such as power and signal, but raises no notifications. I plan to move the interface, the event and the helper into BaseDeviceList. The helper becomes protected so that the subclass setters keep calling OnPropertyChanged(nameof(...)) without any edits. Then I strip the duplicates and the now-unused System.ComponentModel using from each derived class.

I considered keeping the per-class copies, or making the helper virtual. There is nothing to override, because every copy has the same body. Binding consumers see the same public event, now inherited. The setters in BaseDeviceList itself could start raising notifications too, but that is a separate decision. Leaving them alone keeps the current behaviour unchanged. A test should subscribe to PropertyChanged on each derived type, set a property such as Switching3, and assert that the right name fires. It should also check that a single call with several names raises one event per name, in order.